The startup console program signs in a demo user and walks through the framework and workflow pieces, but it never touches the store-house module. Nothing shows whether material classes, materials and stock queries behave against the stub database. I want the run to also cover that module end to end. It should set up a warehouse, a parent and child material class, and a material. It should hold stock from an approved stock-in bill plus an older batch that is partly frozen. It should then print the bill amount, the balance and the available amount per batch, so regressions are visible in the output.

Right now the entry point calls SignIn, then Framework, then Workflow inside a try/finally. Each section prints labelled lines through Console.WriteLine. They lean on the Exec and Query helpers to seed or read rows in the stub SQL Server. The store-house classes in WyglClass.StoreHouse are never constructed here. So MaterialClass, Material and StoreHouseBill get no exercise in this harness. I'll add a fourth section, called after Workflow in the same try block, and import that namespace.

I need to decide how much goes through the business classes and how much is seeded by hand. The warehouse itself gets a direct insert into SH_StoreHouse, and I read back its ID by code, because no creation call on the warehouse is needed for what I'm showing. Material classes and the material go through MaterialClass.add and Material.add. Those are the calls whose results, such as layer and ancestor bookkeeping, are worth printing. For the stock I insert the bill, its detail and the balance rows directly. Creating and approving a stock-in bill through the class probably drags in workflow and numbering state. The point here is the query side: GetMaterialAmount, QueryMaterialBalance and QueryMaterialBatch. So I mark the bill IsCheck=1 and write SH_MaterialBalance myself, which also lets me state exactly what the user has.

The class hierarchy matters. I add "WJ" under parent "0" and look up its ID with GetMaterialClass(" AND Code='WJ'"). Then I add "WJ01" with that ID as parent, and print the child's LayerID and AncestorName. That shows whether the parent link is resolved, which is the likely place for a bug. The material is attached to the child class's ID taken from that row, not a hard-coded value.

For balances I deliberately use two batches. RK0000 has Amount 10 with FreezeAmount 4. RK0001 has Amount 20 with nothing frozen and matches the bill detail's 20 boxes at 8.5. That way QueryMaterialBatch's AvailableAmount column should show whether frozen stock is subtracted. I pass "ASC" so the batch order is deterministic. QueryMaterialBalance is asked only about RK0001, so it shouldn't mix in the frozen batch. GetMaterialAmount takes the bill ID as a string and the material code, so I convert the long back with ToString.

There are edge cases to watch. Several reads assume Rows[0] exists. If an add silently fails, the section throws, which is acceptable for a demo but makes the failure loud. The balance seed uses a multi-row VALUES insert, and I still need to check that the stub SQL Server accepts that form. If it doesn't, I'll split it into two Exec calls. The bill and material IDs come back through PublicFuction.CNullToInt64 to keep them typed as numbers for the parameters. The bill date is DateTime.Today, so nothing in the output should depend on it.

The printed output is effectively the test. It should pin the return values of the three add calls and the child's LayerID and AncestorName. It should also pin the bill amount for M0001 on RK0001, the balance for RK0001 in WH01, and one line per batch with its available amount. The frozen batch should presumably show less than its full 10. If any of those numbers change in a later run, the harness should make it obvious.